Several MonoBehaviour scripts, including the drawing script, carry explicit casts that change nothing: casts to float on expressions that are already float, and a cast of the paint texture to Texture when it is assigned. They clutter the zoom, stroke-interpolation and camera math. I want them gone, with every computed value exactly as it is now.

In Drawing, the GUITexture assignment casts `texture` to Texture. The variable is probably a Texture2D, which converts to Texture implicitly, and it is already assigned to `material.mainTexture` without a cast a few lines below. The zoom is computed as `(float)(Screen.height-208)/512f`. Dividing the int difference by the float literal 512f already gives float division, so the cast does nothing. The stroke loop computes `disRatio` as `(float)j/distence`. That cast is redundant only if `distence` is a float. I need to check its declaration before dropping the cast. If it were an int, removing the cast would switch to integer division and collapse `disRatio` to 0 for most steps, so the interpolated points would pile up at `sPoint`.

The same cleanup applies to the other scripts. In UICam I keep the cast on `Screen.height` and drop only the second one, because one float operand is enough to avoid integer division. In DinoTrans, `fieldOfView` is a float, so wrapping `(MCam.fieldOfView/30-1)` in a float cast does nothing. I am not adding tests for this. The check that matters is that `zoom`, `disRatio`, the orthographic sizes and the pan limits come out the same on a few screen sizes, for example 1080 height, which the zoom comment says gives a zoom of 1.7.